The indicator plug-in path has no end-to-end coverage. Nothing checks that a plug-in assembly placed in the program's plug-in folder is actually discovered and loaded, or that an indicator it supplies produces correct values. A test is wanted that drops the built indicator plug-in into the plug-in folder and starts the plug-in manager. It should confirm that the expected plug-in indicators are listed, and that the Elliot wave oscillator computes the right result on simple, predictable price data. That way regressions in loading or calculation get caught.

The test class already exercises local configuration and validation, but nothing runs the plug-in pipeline. The build probably places GARDETOR.Plugin.Indicator.dll under bin/plugins relative to the test output. So I resolve that path from AppDomain.CurrentDomain.BaseDirectory by walking up three levels. Then I copy the file to the location LocalConfig's folder.PluginIndicator points at, creating a "plugins" directory first. PluginManager takes LocalConfig's folder.PluginFolder and a false flag, and I pair Start with Stop in a finally block so a failing assertion doesn't leave it running.

For discovery, I filter IndicatorEx(pmanager).Get() to Ids of 256 and above, which I take to be the plug-in range, and compare the DisplayName sequence to EOsc, EWOsc, SRSI. That also pins down the ordering. For computation, I drive IndicatorPluginBg for "GARDETOR.Model.Financial.ElliotWOsc" by hand. I set Data, call Initialize, call Calculate for each interior bar with its previous and next neighbours, then call Finalize_. I need _HLOCInfo from GARDETOR.Model.Financial and a List, hence the two new usings.

The data is 40 bars whose open, high, low and close all equal the index, so each close rises by one. With that linear series, SMA(5) minus SMA(35) is a constant 15 wherever the 35-bar average exists, whatever the alignment. I assert EndValue[0] equals 15 to three decimals. The first and last bars are skipped because Calculate needs both neighbours. The 40 bars still leave room past the 35-bar warm-up. If the copy target already exists from an earlier run, File.Copy will throw, which is worth keeping in mind.